Settings whose names only look like secrets, such as `sqltools.askForPassword` or `mssql.savePassword`, are still redacted by the recorder when they appear under a dotted, namespaced key. These are harmless choices, not credentials, and redacting them hides useful workspace configuration. They should be kept as written.

Today the name-suffix rule applies to any key whose lowercased name matches a secret-like suffix and whose value is a plain `JsonValue`. The rule skips a key only when `suffixExceptions.Contains(lowerKey)` finds the whole key in the exception set. VS Code settings are namespaced, so the key is `sqltools.askforpassword`, not a bare exception entry. The exact lookup therefore misses it, `nameMatchesSuffix` fires, and the value becomes `RedactedValue` with a "nameSuffix" event. I plan to test whether the lowered key ends with any exception instead. Keeping a set but adding prefixed variants would never cover every extension's namespace. The looser test would also spare a longer key that happens to end in an exception, and I accept that because exceptions describe choice-type names.

The same condition appears twice. One branch rewrites `obj[key]`. The other, further down, only records the event. Both need the new check, or the reported events would disagree with the actual output. The helper has to be written, or checked if it already exists.

A test should feed `askForPassword: true` and `savePassword: "yes"` alongside a word list. It should assert that both values survive and that the only event is the dropped list. A real `password` key must still be redacted under "nameSuffix".